When a SizeTypeID value contains a single quote, the lookup that groups size rows by SizeTypeID throws or misbehaves because the filter expression breaks. Rows with such ids should be matched and grouped like any other id, without errors.

In the loop over dtTemp.Rows, each row's SizeTypeID is converted with ConvertService.ConvertToString and concatenated between single quotes into a dt.Select filter. The existing comment already admits the value goes in unescaped. So an id like O'Neil ends the string literal early, and the DataTable expression parser either throws a syntax error or matches the wrong rows. When nothing matches, the code creates a new row in dt with dt.NewRow(), so a bad match also changes the grouping.

In DataTable filter expressions, a quote inside a string literal is written as two quotes. I'll double each single quote in the converted value before concatenating it, and rewrite the comment to say so. Other characters need no special handling inside a quoted literal in a comparison like this. Rewriting the loop to match ids by comparing them in code would also work, but that is a larger change than needed here. Other Select calls in the file may build filters the same way and still need a look. A test should feed an id containing a quote, and one made only of quotes, and check it groups into a single row with no exception.